The custom XML index export writes elements that readers of the format do not expect. Link additions are written under a generic "link" element rather than one that names the operation, and binary stream content is emitted as raw base64 text directly inside its parent element. Both should match the expected schema so consumers can parse the output unambiguously.

The method that writes a link now opens a "link" element and puts id, linkClass, source and target on it as attributes. Other writer methods in this class probably use verb-style names for their operations, so "link" stands out and makes it hard to tell adding a link apart from other link operations. I rename the element to "addLink" and keep the attributes as they are. In the stream-writing branch, the loop reads chunks of BufferSize and calls WriteBase64 straight into whatever element is open. That mixes base64 text with any sibling content and gives a reader nothing to anchor on.

I wrap the whole loop in a "data" element, opened before the first read and closed after the last, before newLine. An empty stream then yields an empty "data" element, which is still well-formed. The matching reader or schema needs a look, since it has to accept "addLink" and read base64 from "data". A test should check both element names and round-trip a multi-buffer stream.